The Calbenix login screens check account ID and password length against hard-coded numbers, 1 to 40 for the ID and 1 to 15 for the password, in both the normal and the easy-login paths. Other screens repeat their own limits the same way. These limits should be defined in one shared place so they cannot drift apart, while accepted and rejected inputs stay exactly as they are.

Today CalbenixLoginUI rejects an ID shorter than 1 or longer than 40, and a password shorter than 1 or longer than 15, using literal numbers. The easy-login check repeats the same 1 and 40 for the ID on its own. If the server's limits change, someone has to find every copy by hand, and missing one means two screens disagree on what a valid ID is. The other screens, DevSceneUI with its 40-character account limit and SchoolCreateUI with its 64-character description limit, are being moved to shared constants in define at the same time. So I'll use the same approach here and not add a local constant inside this class.

I'll add MIN_CALBENIX_ACCOUNT_LEN, MAX_CALBENIX_ACCOUNT_LEN, MIN_CALBENIX_PASSWORD_LEN and MAX_CALBENIX_PASSWORD_LEN to define. Their values must be 1, 40, 1 and 15 so that behaviour does not change. Both the login check and the easy-login ID check will use the account pair. The comments that spell out the numbers should still match those values. A test should check the edges for each field: lengths 0 and 41 for the ID and 0 and 16 for the password get the error box, while 1, 40 and 15 pass.